When a stream is written out in several chunks, every chunk copies its bytes from the start of the buffer rather than from its own position. Any data longer than one chunk comes out corrupted, with the leading bytes repeated. Each chunk should carry its correct slice of the source.

ToHexString hands GetSoundEx a fixed start of 0 and UploadScript as the length. Poweroutput only shifts where InferInPhases writes in Primary. The caller, NormalizeLine, drives it through TestCapacity, which probably splits the work into pieces and passes each piece's offset (CanceledText) and size (IsStartTag). The write position moves forward for each piece, but the read position does not. Every piece after the first therefore re-reads the beginning of the source. The sibling method just above already passes its own start (IsVerbatim) into GetSoundEx, so taking a source start as a parameter matches an existing pattern.

I'll add an int parameter for the read start and pass it to GetSoundEx in place of 0. NormalizeLine then supplies CanceledText + FixedArray - CornerRadius. That should map the chunk offset back into the source's own coordinates, though I still need to confirm what FixedArray holds. Any other callers of ToHexString must be updated too. A test should write data longer than one chunk, including a case where CornerRadius is non-zero, and check that the output matches the source byte for byte.